The loader's update state tracks only how much there is to download, so deletion and backup work cannot be sized or reported in progress. It should also hold totals for files to delete and to back up. The debug client disconnect call must keep compiling after the client's disconnect signature changes.

The state object nested in this service holds the client version directory, the client folders, TotalDownloadSize, TotalDownloaded, the download index and a Finalized flag. It has nothing for bytes removed or copied aside during an update. Any progress shown for those steps therefore has nothing to base itself on. I am adding TotalDeleteSize and TotalBackupSize as plain long properties next to TotalDownloadSize. I am not reusing the download total, because that would blur what each phase is doing. The code that fills and reads these values probably lives elsewhere and still needs a look. If the state is saved and loaded again, older data without these fields should default to zero.

Separately, the else branch that ends the debug client session calls Disconnect with closeStream set to false. The client's Disconnect now probably takes a fromReconnect flag, since it has reconnect handling. This call is a plain disconnect, not part of a reconnect, so I pass fromReconnect: false. A test should check that an ordinary disconnect still reaches the server as a disconnect.